Two PvP behaviours have no tests guarding them. In the hero setting popup, when a hero is removed from the middle of the line-up, the next hero added should take the freed slot and the one after should go to the end. The line-up sent to the server on close should match. And if the server cannot be reached when a player leaves a match, the game should still return home without showing a result panel, and keep the result pending so the lobby can send it later. Both should be pinned by tests so they do not silently regress.

The PvP tests already cover entering the lobby, the automatic 180-second match and going home cleanly. Two paths that players can hit are untested. The first is editing a line-up with a gap in it. The second is giving up a match while the server is down. I expect the current code already handles both, so this work is about coverage, not about changing game code. I still need to check the hero setting and match-exit code paths to be sure the assertions describe what really happens.

For the line-up case, I seed a user with Hero_01, Hero_02 and Hero_07 in the line-up and five melee heroes owned. I open the setting popup and the hero setting popup, then call ButtonActionSubHero 1 to drop the middle hero. Then I call ButtonActionAddHero with indices 3 and 4. The easy mistake would be a plain append, which would push both new heroes to the end, or an overwrite of the same slot. So I assert on the rendered sprites: mTeamSprite_1 must show Icon_Hero_08 and mTeamSprite_3 must show Icon_Hero_09. The display is not enough, because the server sees the data. After ButtonActionClose and a short wait, I take the single /pvp/initHero request and unescape its heroInfo value twice, since it is encoded twice. Then I check that HeroInfo_1 keys to Hero_08 and HeroInfo_3 to Hero_09. Requiring exactly one request also catches duplicate sends.

For the offline exit, I start a match, let it run briefly, and then stop the world's server. I call ButtonActionHome and confirm the SlotExtendPanel popup with a press and release of mYesButton. Two outcomes matter. The scene has to end at SceneHouse, which means the failed result post does not block or strand the player on a result panel. The saved PvpGameState also has to stay "Y", so the unsent result is still marked pending for the lobby to retry. The existing clean-exit test expects PvpState to be "N" after going home. The contrast with that test is deliberate.

What the tests should not pin down is timing beyond the short waits already used elsewhere, or the exact popup text. They should assert only slot positions, the request payload keys, the final scene and the saved flag. If any assertion fails against the current code, that points to a real bug to fix in the game code, not a reason to loosen the test.